The NY3 binary writer computes a size for a sentence's steps that disagrees with the bytes it actually emits. Steps whose section is a voice with mute are counted twice, and steps with a null section value are written even though the size calculation skips them. The size and the written output should agree, so addresses and layout stay correct.

In CaculateStepSize, when a step's section is a voice, the code adds STEP_LENGTH, and then a separate check adds STEP_LENGTH again if Section.Value.Mute.Value > 0. GenerateStep writes only one 8-byte step in either case, so muted voices are overcounted. I'm turning that second check into an else branch on the preceding condition, so every other step is counted exactly once and a muted voice only once. I should check that the surrounding branch structure and its null skip stay intact.

In the writer loop, the filter is step.Section != null, while CaculateStepSize skips steps whose Section.Value is null. So a step with a non-null Section but a null Value gets an address and 8 bytes that were never counted. Filtering on step.Section.Value != null matches the calculation. It probably also assumes Section itself is never null, which needs a look. A test should build a sentence with a muted voice and a null-valued section and assert that the computed size equals the bytes written.